In the compiler step that sets DfirTaskAttributes on the dfir root, the local names are misleading. `instance` holds a relative dependency name, not an instance, and `taskString` says nothing about its role. Rename them to match the domain so readers aren't confused. Behavior must not change.

The code asks task.ReferencingEnvoy for its relative dependency name and stores it in a variable called `instance`. It converts that to a user-visible string stored in `taskString`, and passes the string as the task name into a new DfirTaskAttributes set on dfirRoot. The comment above already says the task name is the user-visible form of the envoy's relative dependency name. The identifiers don't say that, so a reader could think `instance` is an instrument instance, which is easy to mix up with task.InstrumentName passed right beside it. I'll rename them to `relativeDependencyName` and `taskName` so the code reads like the comment.

This is a purely local rename. The calls, their arguments and their order stay the same. Nothing outside this method should depend on these locals, so no caller needs to change. I won't add a test for it, but the existing tests that check the task name given to drivers should still pass unchanged.